The office365lib export code builds with "assigned but never used" compiler warnings. The causes are a contact bound to a local that nothing reads, and a folder display name copied into an unread string. The warnings hide real problems. We want a clean build with export behaviour unchanged.

In the item-export branch for "ipm.contact", the code calls Contact.Bind and stores the result in a local named contact. That local is never used, because Exportindividualcontact receives the original item and props instead. In the folder loop, foldername takes folder.DisplayName but is never read, since the Console.WriteLine uses folder.DisplayName directly. For the contact case I keep the Bind call and drop only the assignment. Bind is a server round-trip that can throw for an item that cannot be fetched. Removing it entirely could change which items fail and how errors reach the surrounding handling. That call probably deserves its own look later. The foldername line has no side effects, so deleting it is safe.

The same cleanup applies in related files: the unused viewX ItemView in recursiveExportMAIL, the discarded destination_temp.Substring(0, i), and the unused propset in Exportindividualcontact. That Substring call only matters if it throws, and it seems to sit inside a try block. It is worth checking that nothing relied on it throwing. To test, run the build and confirm these warnings are gone. A contact export should still produce the same output, and a folder listing should still print the name and id.